There is no test showing what happens when a server administration connection's own session is ended from another connection. Its next request should sign in again and succeed, and that recovery needs a regression test so it cannot break unnoticed.

The test already covers a basic user losing access and being refused on termination. It never covers the admin connection itself losing its session. I can find the admin's server-level session as the one entry from admin.EnumSessions() whose RepositoryName is empty. I then end it from a second Server opened on 127.0.0.1 and server.Port. After that, a fresh request on admin should sign in again rather than fail. Any re-sign-in logic lives in other code, which I still need to read to confirm this recovery really happens.

I use a separate Server instance rather than having admin end its own session, because the case I care about is termination from elsewhere. Wrapping it in using keeps it from lingering. The check should pin two things. First, the request after termination does not throw. Second, it returns real data: session.Id still appears among the listed session ids, so repository sessions survive the admin's own session being ended.